In the Playbook script, two local names read poorly. The array of offensive players is called `players2`, though no first version exists. The counter that indexes `FoePlays` while the play file is parsed is called `player`, which suggests a game object rather than a foe-play count. Both should be renamed to say what they hold, with behaviour unchanged, so the code is easier to follow.

In the snap setup, the script gets the offensive players with `GameObject.FindGameObjectsWithTag(GameAI.onOffense)` and stores them in `players2`. The loop reads each `PlayerTU` to find the quarterback. The "2" suffix means nothing. I am renaming it `players`, which matches the loop variable `player`. Before that I need to check that no other local called `players` is in scope in that method. In the play-file parser, `player` is the running index into `FoePlays`, and it sits beside `friendCount`, `foeTotal` and `friendTotal`. Calling it `foeCount` fits that pattern and makes clear it counts foe entries.

These are pure renames of locals, so behaviour should not change. The `FoePlays` writes and the increment still use the same index, and `FoePlays` still has 10 slots. Renaming `player` to `foeCount` also stops it sharing a name with the `player` loop variable in the other method. There is no new logic to test. Compiling the project and running a play that loads the playbook should be enough to confirm nothing changed.